Two window-toggle commands check the wrong state, so they never open a closed window. One acts only when the window is already open, the other only while it is mid-opening. A toggle should open a closed window, with its connection check intact.

The no-argument command branches on actionScript.etat == OpenCloseStatus.Opened. Inside, it shows an empty scan if the PrgConnexionLyoko for osTarget reports Connected_LyokoWorld, and otherwise closes the window. So calling it on a closed window skips the open path, and calling it on an open one re-runs the scan instead of closing. The one-argument command has the same flaw: it compares against Opening, a transitional state, with a LOGGED_ONLYOKO status check inside. Both conditions should test OpenCloseStatus.Closed, since "closed" is the state from which a toggle opens.

I keep the connection checks and the argument-count guards as they are. I only change the state comparison and the comments that describe it. What the else paths do when the window is Opening or Closing still needs a look. A test should pin down that a Closed window opens with an empty scan while connected, that an Opened window closes, and that a Closed window stays closed when the connection status does not match.